In the contacts view, contracts between the character and a contact show the parties reversed. When the contact accepted the contract, the contact is listed as issuer and the character as acceptor, and the other way round. The names should match the contract's acceptorID and issuerID so users can tell who offered what.

The loop keeps a contract when its acceptorID or issuerID equals entry.contactID. It then sets AcceptorName to sheet.name when the contact is the acceptor, and IssuerName to entry.contactName. That is backwards. If acceptorID equals contactID, the acceptor is the contact, so AcceptorName should be entry.contactName and IssuerName should be sheet.name. I swap the two ternary branches and leave the match condition alone. Comparing issuerID instead would also work, but flipping the branches is the smaller change.

One edge case stays. If acceptorID is not the contact, the code assumes the contact is the issuer and the character is the acceptor. That is probably correct given the filter. A test should cover one contract where the contact accepted and one where the contact issued, and check both names each time. EveData is also becoming a type in the APIchecker namespace, so the using line changes to using static APIchecker.EveData, the same as in the other files.